When selecting a dinosaur in the avatar and dino selection screen, the code looks up that dinosaur's stats and accessory by index. If no matching entry exists, the lookup runs past the end of the asset data and throws. The screen should handle a missing entry without failing.

The branch runs a loop that advances `counter` through `assetData` looking for the matching dinosaur and breaks when it finds one. Right after that, it reads Speed, Acceleration, Agility and accesoryID from `assetData[counter]` with no check. When nothing matches, the loop probably finishes with `counter` equal to `assetData.Length`, and the indexing throws. `currAccessory` is already set to null before the accessory id is read, so a dinosaur without a valid accessory shows none.

The smallest fix is to keep clearing `currAccessory` and do all four reads only when `counter < assetData.Length`. I'd rather not change the loop or its break logic. One edge case is that on a miss, `speedDots`, `accelerationDots`, `AgilityDots` and `accessoryID` keep their previous values. Code further down that uses `accessoryID` still needs a look. A test should select a dinosaur that has no entry in `assetData` and confirm there is no exception and no accessory is shown.